The main window has no way to reach the meter-reading plans today. No menu opens the plan list, the history reading query or the energy query. Scheduled plans never run, because nothing checks their times. Operators need to open these screens from the main menu and have due plans run automatically while the program is open, so readings are collected without manual work.

On load, the main form builds the channel tree, opens all channels and shows the welcome child. A TODO marks where the plan object belongs. It says to create it on the UI thread and start timer_Plan. timer_Plan_Tick does nothing except carry a TODO calling CheckAllPlanTime, and the menu has no plan entries. Now that the plan forms build, I can do both. I call CPlan.getClass() in the load handler, which is on the UI thread. From the test helper and frmShowTaskStatus, CPlan probably captures the current SynchronizationContext and posts progress back through it, so it has to be constructed there and not on a worker or inside the first tick. Then I start the timer.

Checking plans processes messages (DoEvents), so a tick could fire again while one is still running and re-enter CheckAllPlanTime. To prevent that, I stop the timer at the start of the tick and restart it afterwards. I leave out a reentrancy flag because stopping the timer is simpler. I still need to check whether CheckAllPlanTime can throw. If it does, the timer stays stopped, and that may need a try/finally. I also add a 抄表计划 menu with the plan list, history query and energy query forms. Tests should cover a due plan being run by the tick, progress reaching the task status window, and the queries returning the data that was read.